The GetHashCode overrides across the Ebx layout and widget data types spell out the FNV seed and prime as raw numbers, and they write the seed in several forms: as (int)2166136261, (int)2166136261u, -2128831035 and (int)0x811c9dc5. A reader cannot easily see that these are all the same value, and any slip in one copy would go unnoticed. The seed and prime should be defined once and referred to by name everywhere. Every type must keep producing exactly the hash values it produces today.

In this type, GetHashCode runs inside an unchecked block. It starts from (int)2166136261, and for each field it multiplies the running hash by 16777619 and then XORs in that field's hash: Transform, ColorLinear, TransformPivot, Padding and so on, ending with FitHeightToContent. The other types use the same scheme, but they write the seed as -2128831035, as (int)2166136261u or as (int)0x811c9dc5. Some fold the first multiply into a constant expression, unchecked(seed * 16777619). A comment here explains the cast's reinterpretation of the large constant, and comments elsewhere explain that (int)2166136261u is -2128831035. Nothing is wrong with any single hash. The problem is that the same two numbers appear, in differing spellings, in dozens of places.

I want one shared definition, FNV1Hash.Init for the seed and FNV1Hash.Prime for the multiplier, and every override rewritten to use those names. Init has to be the int -2128831035, so declaring it as a const int needs an unchecked cast of 2166136261. Prime is 16777619, which already fits in an int. If both are const ints, expressions such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the other files stay constant expressions. They still need their unchecked wrapper, because the constant multiply overflows at compile time.

The code suggests two other approaches, and I reject both. A combine helper method, or switching to System.HashCode, would tidy the code further, but HashCode.Combine produces different values, and a helper would change the shape of every override. The comments note that order matters and that reordering changes every stored or cached hash, so keeping the exact arithmetic is the priority. Substituting named constants one for one keeps each expression, each field order and each unchecked boundary as it is. That includes the cases where only the first multiply sits inside unchecked.

For edge cases, I check that the overflow behaviour stays identical. In this file the whole body is already unchecked. In the override at line 149, the multiplies involve a non-constant local, so their runtime overflow behaviour follows the project's overflow-check setting, just as it does now. The comment here about the cast being allowed only inside unchecked will describe a cast that no longer appears inline. It still needs a look, so that it does not mislead; the arithmetic itself stays unchanged.

Beyond this file, the other Ebx types get the same mechanical substitution, keeping each type's own field order. Those include the layout data with the extend-edge flags, the Name/Widget pair and the children/size type. The shared constants need a home that every one of these namespaces can reach. Both FrostySdk.Ebx and Sdk.Ebx appear, so I probably need a using directive or a fully qualified name in some files.

A test should pin the constants themselves: FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. It should also take a few representative instances, this type included, and assert that GetHashCode returns exactly the values the current code yields. That way any accidental change to the value, the order or the overflow handling shows up immediately.